When a demand download finishes, the status display often misses the final communication message, so users never see how the transfer ended. Progress updates are also lost when only the percentage changes while the text stays the same. The final status and every percentage change should reach the display.

ReadCommStatus polls DemandDownload.CommText every 50 ms while the download worker is busy and the reader is not cancelled. It calls ReportProgress only when the text differs from the last one shown. This has two gaps. Once download.IsBusy turns false, the loop exits without reading again, so a final message written just before the worker ended can be dropped. And because only the text is compared, a change in DemandDownload.CommPercent with unchanged text is never reported.

I'll keep the last reported percent alongside the text and report when either one changes. I'll read the percent once per pass and use that value for both the comparison and the report. The loop condition is checked before each read, and one last pass is allowed after the download stops or cancellation is requested. That way the final state is always sampled once. The sleep is skipped on that last pass so the method returns right away. Tests should check two things: a status set just before the download ends still gets reported, and a change in percent alone triggers a report.